When a client asks for owned publishable items with an empty owner list, the server returns nothing. Asking for "show all" dashboards or queries, with no particular owners, should return every item the user is allowed to see, not an empty list.

Right now the handler for ServerRequest_GetOwnedPublishableItems treats only a Nothing OwnerIds as "no owner filter". When OwnerIds is an empty collection, Contains is false for every item, so the filter drops everything and PublishableItems comes back empty. A client that means "all owners" and sends an empty list, probably the show-all checkboxes on the dashboards and queries forms, therefore sees nothing. I'll treat Count = 0 the same as Nothing in the existing OrElse chain. The CanSee check stays and still applies after the owner filter, so visibility rules don't change. I won't make every caller send Nothing instead, because an empty list is a natural way to say "unrestricted" and callers may build it that way.

A test should create two dashboards and two queries for the logged-on user, tick show-all on both list forms, and expect two items in each list with no errors shown.